The SOAP import parser no longer builds against the updated model and plugin API. Several type-kind names it uses have been renamed, and property reads and writes now go through the descriptor properties. Some calls such as setting a default value, getting an object's parent and the enumeration lookup no longer resolve on the interfaces the parser holds. I want this part of the parser brought in line with the new API so it compiles again. Importing a WSDL must behave exactly as it does today: the same attribute typing, enumeration handling, default values and error reporting.

Today this part of the importer fills in attribute types after the structures exist. It reads the original XML type, kind and maxOccurs from each attribute. It maps builtin and derived simple types to a type kind and routes enumerations to static entities. It converts schema default values. It reads all of this through object-level GetValue and SetValue calls that take a descriptor property. It compares type kinds against TypeKind.Null and TypeKind.Any. Those are the members the new API no longer offers in that form, judging by the companion changes elsewhere in the parser, which already use None, StaticRecord and List.

The fix is mechanical, and I want it to stay that way. Every property access becomes a call on the descriptor property: for example, SOAPStructureAttributeDescriptor.OriginalTypeProperty.GetValue(attribute) and the matching SetValue(attribute, value). This is the pattern the neighbouring code already follows, so adopting it keeps the parser consistent. I won't add a local extension helper to keep the old call shape, because that would hide the API and drift from the rest of the parser. TypeKind.Null becomes TypeKind.NullType and TypeKind.Any becomes TypeKind.Object. The logic around them does not change: an Object-typed attribute is still left untouched, a NullType result still means "no mapping found", and the filter that picks untyped attributes still looks for NullType.

Some calls no longer bind on the plugin-facing interfaces, so I cast to the model interfaces that carry them. SetDefaultValue goes through BridaNia.Model.Types.IAttribute for structure attributes and through BridaNia.Model.IInputParameter for action inputs. The output branch keeps its direct call, as it does today. In AttributeTypeIsStaticEntity, DataType is read through IAttribute instead of IStructureAttribute. For the list element parent check, I cast ListElementType to ServiceStudio.Model.AbstractObject with as, then call GetParent through the null-conditional. If the element type is not an AbstractObject, the expression yields null and the static-entity test returns false. That matches the old result when no parent was found, so a plain list of builtin values is still not treated as a static entity list.

GetStaticEntityForEnumeration now takes a fifth argument. The call sites here pass null, so the behaviour for the simple-type and element lookups should stay the same. I still need to check what that parameter means and confirm null is the neutral choice. I also drop the static using of XmlModelConstants. Names like KindOfXmlTag and GetKindOfXmlTagString still have to resolve from the partial class or another import, and I need to confirm that once it builds rather than assume it. The name-collision path, which lists the name, namespace and XML kind of every candidate entity, keeps the same columns and only changes how it reads them.

Other parser files need the same treatment: the static entity value typing, the group attribute expansion and the parameter type checks. I also need to check the parts of the project not yet adapted, since this file alone will not make the build pass.

Tests should show that importing is unchanged. Builtin and derived simple types get the same type kinds. An element with no declared type is recorded as xsd:anyType and left as Object. List simple types become text for elements and lists for XML attributes. Enumerations, both single and list, resolve to the right static entity, and an ambiguous match still raises the collision error. Default values on structure attributes and action inputs are converted and stored, with the original value updated to match.